This dialog class casts _msgNotifProto to CATNotification every time it registers or unregisters its "onMessage" callback, on both the page hookup and the session hookup. The casts add noise to code that should read plainly. They also hide whether the field's type already fits what addCallback and removeCallback expect. The wanted result is the same registrations with the redundant casts removed, so that behaviour is unchanged and the wiring is easier to follow.

Right now the constructor registers "onMessage" twice, once on CATPrivate.getPageHookup(iParent) and once on CATHookup.getHookup(iParent.getSession()), and each call passes (CATNotification) _msgNotifProto. onDestroy removes both registrations with the same cast. If _msgNotifProto is declared as a CATNotification, or as a subtype of it, the cast does nothing, and that declaration still needs a quick look to confirm. If the field had a wider type, dropping the cast would not compile. So the compiler tells me whether the cleanup is sound, and I would rather keep the field's declared type strong than cast at each call site. Removal matching is by the same object reference with or without the cast, so the add and remove calls still pair up.

This is cosmetic cleanup, in the same spirit as dropping the redundant groupKey alias in the radio button code. There is no new behaviour to test. The existing checks that a dialog receives messages from both hookups and stops receiving them after destroy should keep passing. A test worth having would fire a message after onDestroy and confirm that onMessage is not called.